Local variable names in the SECS item encoding/decoding classes are cryptic or inconsistent, e.g. mmbb, Lidx, RECV_LEN, SHORTEST, bSS, bs_del. Rename them to short, descriptive lower-case names so the code is easier to read and maintain. Behaviour must stay exactly the same.

In this class's encoding path, the value string is split on spaces. The element count is capped at the smaller of Length and the number of tokens. Each token goes through OneV and is appended big-endian into a MemoryBuffer sized from Arrays.Length. Any remaining slots up to Length are padded with zeros, and the result is written back into Arrays. The buffer is called mmbb, which says nothing. I'll call it buffer. The sibling classes get the same treatment: Lidx becomes rest, RECV_LEN becomes size, SHORTEST becomes count, bSS becomes ok, and bs_del becomes bs.

These are purely local renames, so nothing outside each method refers to them and no signatures change. I'm not touching mbw or szLength. mbw at least hints at a buffer, and renaming everything in one pass risks mistakes. The Korean comments and the capping and padding logic stay as they are. Existing encode/decode round-trip tests should pass unchanged. A useful check is that a value with fewer tokens than Length still comes out zero-padded to the same bytes.